If a player buys a per-second or tap upgrade for Goku and quits before the game saves again, the upgrade is lost on the next launch. Goku's income and tap values should survive a quit right after an upgrade. Vegeta and Gohan need the same fix.

Right now `setPerSecondAmount` adds the converted value to `perSecondAmount`, and `setTapAmount` doubles `tapAmount`. Both only change the in-memory fields. Those fields are probably written to PlayerPrefs somewhere else, maybe on a tick or in another lifecycle path; that still needs a look. So an upgrade bought with no tick before quitting never gets stored. The simplest reliable fix is to write the new value to PlayerPrefs inside each setter, right after it is computed. I'll use the keys "goku_perSecondAmount" and "goku_tapAmount", which presumably match whatever loader already reads them. Saving in the setter means any caller, such as the upgrade buttons, persists the value without having to remember to.

vegeta and gohan have the same setters and get the same treatment under their own prefixes. A test should build a scene and buy per-second upgrade 2 with just enough power level. Then it should quit immediately, rebuild, wait one step, and assert that goku's `perSecondAmount` is 3.